Clip mode only converts mono clips correctly. With a stereo clip, the interleaved samples go into the converter as if they were one channel, so the played result has the wrong length and pitch. Stereo clips should convert like mono ones: same length, same pitch.

Today the clip branch hands the raw interleaved samples from the clip straight to easyVCMain_.ExecAll. It then builds the result clip with ret.Length / channels samples per channel, the source's channel count, and 24000 Hz. The converter probably treats its input as one mono stream. A stereo clip therefore looks like a single channel at twice the rate, with the two channels mixed sample by sample. The output is also mono, so declaring it with the source channel count splits it into two bogus channels and halves the duration.

I'll average the channels to mono before ExecAll through a small ToMono helper and create the clip with ret.Length samples and one channel. I average instead of taking the first channel so that content on either side survives. For mono input it should leave the data unchanged. The test should run a mono and a stereo clip with signal on one side only and check, for both, that the clip plays at 24000 Hz, has about 48000 samples, and has the expected F0.